The measure-price check and the distributed-price comparison for Sichuan give wrong or broken results. The sum of special labour, material and machinery items counts matching items from every section, not just the section being evaluated. The check fails outright when the bill-of-quantities price is 0. Running the distributed-price comparison also overwrites the stored measure-check result with the chosen reference price. Each section should total only its own items, a zero price should simply record 0, and both stored values should survive whichever calculation runs last, so bid evaluation reports stay trustworthy.

In the branch for projects that are not OfficeLife, the second query (the one read into dtHaveChild2) adds the special labour, material and machinery items to both totals. It filters on Remark only. Whichever of the Access and non-Access statements is built, it is not narrowed by BiaoDuanGuid, so any project with several sections gets other sections' items added into this one's totals. The query already has a Remark condition, so I can append "and Tb_QingDanItem.BiaoDuanGuid=@p0" once, after the provider branches. That way both statements get it and I don't edit each SQL text separately. I'll pass BiaoDuanGuid to DB.ExecuteDataView as a parameter rather than concatenating the GUID into the string. I still need to check that both statements really end in a where clause that an "and" can extend.

The measure check computes Math.Abs(QDBJ - BphBJHeJi) / QDBJ and compares it with BphCuoShiBJRatio. With decimals, a QDBJ of 0 throws instead of yielding a value. I'll short-circuit on QDBJ != 0 inside the same condition, so a zero price records cuoshiBJ as 0, which is the "no deviation" result. That is simpler than special-casing the return, and the existing write to ExtText5 and the string return stay as they are. The NingXia version has the same division and gets the same guard.

The larger problem is storage. GetBphCuoShi-style logic writes its result to ExtText5, and SetBphBJCompareRatio writes the chosen JiZhunJia to ExtText5 as well. Whichever runs second wins, and the measure result is lost. The reference price belongs with the comparison ratio, so I'll have SetBphBJCompareRatio store it under "BphBJCompareRatio", which is probably the key GetBphBJCompareRatio reads. I need to confirm that reader, and any result page, takes the reference price from that key and no longer from ExtText5. Otherwise the comparison would silently fall back to nothing. NingXia stores BphZuiDiF in ExtText5 in the same way and needs the same move. The comments on both writes should stop calling this an intended overwrite.

Tests should cover three things. A section total must ignore items in another section that share the Remark. A QDBJ of 0 must return "0" rather than throwing. Running the measure check and then the distributed-price comparison must leave ExtText5 holding the measure result while the reference price sits under BphBJCompareRatio. Ratio thresholds on either side of the computed deviation, for example just above and just below it, would pin down the comparison direction too.